The per-frame income in SceneController is worked out by dividing coinsPerSecond by a hard-coded 30. If the game's target frame rate is ever changed, income per second silently goes wrong. Per-frame income should follow whatever target frame rate the app is configured with.

Right now the update step sets coinsPerFrame from DataManager.instance.data.coinsPerSecond divided by the literal 30.0f, then calls SubUpdate. The doc comment explains that 30 is there to match targetFrameRate. So the constant is a copy of a setting that lives elsewhere, and the two can drift apart. The fix is to divide by Application.targetFrameRate directly, so one value decides both how often frames run and how much each frame adds. The comment still needs to say that income drifts when the real frame rate differs from the target, because per-frame accrual keeps that limit. I keep the existing float cast as it is.

The risk is that Application.targetFrameRate is not always a positive number. Unity uses -1 to mean the platform default, and dividing by that would give negative or meaningless income. I need to check where targetFrameRate is assigned, probably at startup, and make sure that runs before this update does. A test should pin down that with the target set to 30, coinsPerFrame times 30 equals coinsPerSecond. With another positive target, the per-second total should stay the same.